Group aggregation on this numeric data field ignores the aggregation method exposed by the field's public, overridable AggregationMethod property. A derived field that overrides AggregationMethod still has its groups aggregated with the stored setting, so the override has no effect on totals. Group results should follow whatever AggregationMethod returns. This file also has to keep compiling and behaving the same now that the nullable-type helper and the persist-style flag for applying properties have been renamed elsewhere, and now that the name PropertyManager is ambiguous between the framework and our internal class.

AggregateGroup calls Aggregate<double?> with ActualAggregationMethodProperty and uses Undecorate as the conversion. It then converts the double? result back with Converter.ConvertFromDouble under the invariant culture. Reading the backing value skips the AggregationMethod getter, so an override in a subclass is never consulted. I will pass AggregationMethod, cast to IAggregationMethod<double?>, and keep the conversion and culture as they are. The cast throws if an override returns a method that is not an IAggregationMethod<double?>. I will probably treat that as a contract of the override. I still need to check whether the AggregationMethod getter resolves defaults the same way ActualAggregationMethodProperty did, so that a field without an override gives the same results as before.

The other edits are mechanical. The file imports both System.Windows.Forms and SysaVo.WinForms.Internal, and both have a PropertyManager. A using alias pointing at the internal one settles _propertyManager and the other references without writing the full name everywhere. The nullable helper is now called RemoveNullableDecorator. The calls in the precision switch and in the numeric-type check must use the new name with the same logic: nullable types are checked by their underlying type, and Boolean still counts as numeric. In Load, the flag that decides whether missing properties are reset is now PersistStyle.ApplyProperties. The condition is unchanged: when the reader's style lacks the flag, every property absent from the stream goes back to its default. The new DateTime grouping classes use the same check.

Tests should pin down three things. A subclass overriding AggregationMethod changes the AggregateGroup result. A plain field aggregates exactly as it did before. Load resets an absent AggregationMethod to its default without ApplyProperties, and keeps the current value when the flag is set.